Several variable names in the native host say the wrong thing about what they hold. In the hardware MIDI input code, the list that tracks open winmm input handles is named as if the handles were locked or guarded by a lock, but nothing locks them. They are simply the ports that are currently open. A reader is pushed toward looking for synchronisation that does not exist. I want this list, and the similar names elsewhere, renamed so each one says what it holds. Behaviour must stay exactly the same.

The private static list `lockedHandles` holds the `IntPtr` handles returned by `midiInOpen`. `SyncHardwareAndVirtualMidiPorts` adds a handle only when a port name matches `SelectedHardwareMidiInFilter` and the list is still empty. It stores the handle alongside its delegate in `callbackRefs` and its name in `OpenPortNames`, then calls `midiInStart`. `EnsureHardwareMidiOpen` uses an empty list as the signal to sync ports. `CloseHardwareMidiInputs` walks the list to reset, stop and close each handle, then clears it together with `callbackRefs` and `OpenPortNames`. Nowhere in these paths is the list taken under a lock, and the handles themselves are not locked. "Locked" is just a misleading word for "open".

I'll rename it to `openInputHandles`. That pairs it with `OpenPortNames`, which is filled in the same statement, and it says both that the handles are inputs and that they are live. I could instead leave the name and add a comment. But the name appears at every use site, and a comment near the declaration would not fix the misreading where the count is tested. I'm also not adding a real lock to match the old name. That would change threading behaviour in a rename-only change and needs its own reasoning about which threads call these methods.

The field is private, so every reference should sit inside this class. There are six uses: the declaration, the emptiness check in `EnsureHardwareMidiOpen`, the loop and the `Clear` in `CloseHardwareMidiInputs`, and the count check and `Add` in the port sync. If the class turns out to be partial, I still need to search the other parts for the old name before building. The same pass covers the other misleading names in the host. `panU8` holds a signed value clamped to -64..63, so it becomes `clampedPan`. `wasSilenced` is true when the previous fader gain was above 0.0001, which means audible, so it becomes `wasAudible`. `mErr` holds a matched wave-out device and becomes `matchedDevice`. `stL0`/`stR0` become `right1Dsp`/`right2Dsp`, and `masterReliable` becomes `masterCommand`. None of these renames touches a condition or a value.

Since nothing should change at runtime, the main check is that the build succeeds with no leftover references. After that, any existing tests should be run as before. If I write a test, it should confirm the single-port rule still holds. After a successful open, `EnsureHardwareMidiOpen` must not reopen. After `CloseHardwareMidiInputs`, the list, `callbackRefs` and `OpenPortNames` must all be empty, so the next call opens a port again.